When the DualSense's USB cable is pulled during play, the HD haptics audio stream dies without any message. It also never starts again after the pad is plugged back in. The stream should notice that the device has gone and report it, and a later start should get it playing again.

The feed loop refills finished buffers and hands them back with waveOutWrite, but it ignores the return value. Once the device is gone, waveOutWrite refuses the buffer. A refused buffer never comes back with WHDR_DONE, so the loop keeps spinning while running is still true and nothing plays. Start returns early whenever running is true, so no reconnect attempt can get past it. If I only cleared running, Start would go on to open a new stream while hWave and its headers and buffers still belonged to the dead one.

So I check the waveOutWrite result. On any non-zero return I log that the pad's sound device has gone, set running to false, and break out of the loop. At the top of Start, after the running check, I call Dispose if hWave is still non-zero, so the stale handle and buffers are released before FindDevice looks for the endpoint again. I still need to check that Dispose tolerates a handle whose device has vanished. A test should pin that a failed write stops the stream and that the next Start reopens it cleanly.